The `CatalogueType` values that identify a chart object are spelled differently from file to file. The "nothing selected" state is `EMPTY` in one place and `ChartPoint` in another. Caldwell is `CALDWELL_CAUTION` here and `CALDWELL` elsewhere. Quasars appear as `QUASAR`, `Quasars` and `Quasar`.

The routine that adds the currently selected chart object therefore does not agree with the code that records which object is selected. Every file should use the single set of names, so that this routine again recognises each catalogue, gives it the right name prefix, and ignores the empty selection.

The routine starts from `currentDSOobject.chartCatalogueType`. If that value is the "no object" state, it does nothing and shows no message. Otherwise it switches on the catalogue type to pick a name prefix such as "C ", "M ", "NGC ", "Planet ", "Var Star ", "Comet " or "Meteor shower ", with a default branch for anything else. The logic is fine; the trouble is the names it compares against. It uses `EMPTY`, `CALDWELL_CAUTION`, `MESSIER`, `NGC`, `NGCFINEST`, `PLANET`, `STARS`, `DOUBLE_STAR`, `EPSILON_STAR`, `Mira_STAR`, `SUNLIKE`, `COMET`, `QUASAR` and `METEOR`.

Other code records the selection under other spellings. `setValues` assigns `chartCatalogueType` with values like `CALDWELL` and `PGC`. The plotting code passes `Quasars` and `G2V`. The right-click details handler tests `ChartPoint`, `NGCBest`, `Planets` and `G2Vstars`. These could all be members of one enum only if it kept several spellings for the same catalogue, so the project is probably not building. Even where a name does resolve, the case labels here do not match what the setter stores, so an object could silently fall through to the default.

I will settle on one vocabulary and rewrite every reference to it:
- `noObject` for the empty selection
- `Caldwell`, `Messier`, `NGC2021`, `NGCFinest`, `HyperLedaPGC`
- `Planet`, `Star`, `DoubleStar`, `GCVSVarStar`, `VarStarBest`
- `G2Vstar`, `comet`, `Quasar`, `meteorShower`, `diffuseNebula`

The alternative is to keep the old names and add aliases in the enum. I reject that because it keeps two spellings alive and makes the next mismatch just as easy. A single set of names, used by the setter, the plotter, the details handler and this routine, means a typo becomes a compile error rather than a case that never fires. In this file I only change the identifiers. Each case keeps the prefix it had: `GCVSVarStar` and `VarStarBest` both still give "Var Star ", and `NGC2021` and `NGCFinest` both still give "NGC ". The guard comment should say `noObject`. The inline comments "Epsilon Stars" and "Mira Stars" now sit next to differently named members, which is worth tidying, though it does not affect behaviour.

The empty selection needs care. One file called it `EMPTY` and another `ChartPoint`, and both meanings have to collapse into `noObject`. Otherwise pointing at empty sky could pass the guard and add a nameless entry. I also need to check that every remaining user of the enum is updated: the enum declaration itself, and any other switch or comparison still using an old name. That includes the rest of the details handler, which moves on to something like `weatherForecast`. A leftover old spelling should fail the build, but a new member that nothing handles would quietly hit the default branch.

A test should set `chartCatalogueType` through `setValues` for each catalogue and check that this routine produces the expected prefix. That pins down that the setter and the switch agree. It should include the variable-star, double-star, comet, quasar and meteor-shower paths. A second test should confirm that with `noObject` nothing is added and no message appears.